The library builds file paths by gluing a backslash onto Environment.CurrentDirectory or a caller's folder. This breaks when it runs under Mono or on Linux, for example in the new NUnit/MariaDB CI. The error log file and the version-checked files should resolve correctly on any platform.

Today the error logger writes to Environment.CurrentDirectory plus "\\ListaBledow.txt". The file lookup joins either the given path or the current directory to the file name with a literal "\\". On Windows that works. On a Unix-like system the backslash is an ordinary filename character, so the logger probably creates a file literally named with a backslash in the working directory's parent, and File.Exists on the looked-up file fails. Since the tests are meant to run against MariaDB in CI, these paths must be portable.

I'll use System.IO.Path.Combine, fully qualified, because the logger has a local variable named Path that would otherwise shadow the class. Combine also copes with a path that already ends in a separator, which the manual concatenation did not. One difference is that if file were rooted, Combine would return it unchanged. That seems acceptable. Other hardcoded backslashes elsewhere in the project still need a look. A test should check that the log file appears in the current directory and that an existing file is found through both the explicit-path and the null-path branches.